The repository classes for persons, cars and related lookups are full of casts that do nothing: values cast to object before being passed as query parameters, nullable casts inside conditionals, and similar noise. They make the SQL calls harder to read and trigger redundant-cast hints in the IDE, which hides real warnings. I want this code tidied so each call reads plainly. The queries must send exactly the same parameters as today: null for main-inspectorate users, otherwise the user's own inspectorate id. Counts, birth dates and car totals must not change.

In this file most lookups filter by inspectorate with the same pattern. The SQL says Inspectorate_Id=ISNULL({1},Inspectorate_Id), and the argument is Current.IsMain ? null : (object)Current.Inspectorate_Id. A main-inspectorate user sends null, so the filter matches every row. Anyone else sends their own inspectorate id. The pattern shows up in the INN and NameForFssp person counts, both GetPersonBirthdate overloads, the two car-count methods and the FsspPerson query built with requestUtmFilter. The person-creation code has a relative of it: Inspector_Id = inspectorId==null?(long?)Current.Inspector_Id:inspectorId.

The cast to object exists only so the conditional operator has a type to settle on, since null alone has none. As long as Inspectorate_Id is nullable (it is probably a long?), null : Current.Inspectorate_Id already has the type long?. That value is passed into ExecuteQuery's object parameters. Boxing a long? that holds a value gives a boxed long, and boxing an empty one gives a null reference. So the provider receives the same value either way, and the cast buys nothing. The (long?) cast on Current.Inspector_Id is redundant for the same reason: inspectorId is presumably already long?, which gives the conditional its type.

I am dropping the casts rather than rewriting the filter, for example by computing the parameter once in a shared helper or by building the WHERE clause conditionally. Either of those would be a bigger change with its own risk. This task is only a readability cleanup, and the behaviour has to stay identical. Related files get the same kind of tidying: new object[] { ... } wrappers around params arguments, (decimal) casts on results of Math.Round over decimals, and (decimal)0.73549875 written as a decimal literal. None of these changes alter values. The last one in particular is worth checking: 0.73549875m and a double cast to decimal should give the same decimal, but I want to confirm that rather than assume it.

The main edge case is the type of Current.Inspectorate_Id. If it is a plain long, the bare null : long conditional only compiles when the language version supports target-typed conditionals. In that case the target type would come from the object parameter, and the boxing would again be the same. I still need to check its declaration, and Current.Inspector_Id's, before trusting the edit. The null path also needs care: the provider must still receive a null parameter, so ISNULL falls back to the column. It must not start receiving a zero or a DBNull by accident. Because the conditional yields a nullable rather than a default value, that holds.

Other files already receive matching tidy-ups, so nothing else needs to move with this one. I will still search the DAL for any remaining (object)Current.Inspectorate_Id call sites, so the pattern ends up consistent throughout.

A test should cover both kinds of user. For an IsMain user, the INN count, the birth-date lookups and the car counts should return totals across all inspectorates. For a non-main user, they should return only that inspectorate's rows, and the numbers should match what the current code returns on the same data. GetPersonCarCount by name needs its own check: it should still return null when no owner has the name, and 0 when the owner exists but has no active cars. When inspectorId is null, person creation should still fill Inspector_Id from Current.Inspector_Id.